Contract invoices are commissioned by the category of each billed item, the same way as sales and service invoices. That is the wrong key. Contract commission should depend on the kind of contract billed, meaning the contract's code (for example "Service only" or "All-inclusive").

Users need to map a contract code to a commission category under the contract invoice type, so that every line of that contract's invoices earns at that category's rate. The missing-mappings list should also report an unmapped contract invoice by its contract code name, not by an item category.

The unified source query gives each line a QualifierID, and processing matches it against CTCategoryMappings together with CommissionTypeID. Today QualifierID is always ISNULL(ici.CategoryID, 0) from the ICItems join. An invoice with TypeID = 4 gets the ContractInvoice commission type, yet it is still qualified by the categories of its items. There is no way to tell one contract kind from another.

I'll keep a single QualifierID column and change what it means by type. The mapping table is already keyed on (commission type, qualifier), so a contract code can sit in the qualifier slot under the contract type with no schema or lookup changes. A separate column would mean touching processing and every summary level. I'll LEFT OUTER JOIN SCContracts on ari.ContractID. When ari.VoidID IS NULL and TypeID = 4, QualifierID becomes ISNULL(sc.ContractCodeID, 0); otherwise it stays the item category. The VoidID check probably keeps the qualifier in step with the commission-type CASE, where a voiding document likely resolves to a different type before the TypeID branches. A contract invoice with no contract row, or no code, falls back to qualifier 0, just as an item without a category does. The join should match one contract per invoice, so the line count shouldn't change, but that needs a look.

Because contract codes and category IDs share the qualifier column, anything that names qualifiers has to branch on type. The missing-mappings query should resolve names from SCContractCodes for the contract type and from ICCategories for other types. It should also sort by the resolved name. I'll update the doc comments to match.

A test should cover two contract invoices. One has a mapped contract code and must earn commission at the mapped rate. The other has an unmapped code and must earn nothing and appear in the missing list as "Contract invoice: <code description>". Seed data probably needs contract invoices, which may shift row counts in other tests.